In the editor, selecting or deselecting individual polygon points does not refresh the selection's bounding box. The box used for ray picking can keep stale bounds that no longer match what is selected. Adding or removing points should keep the selection bounds and hit-testing current.

Adding a polygon point with AddToSelection, or removing one in the matching removal loop, changes selectedPoints, but neither path marks the selection as changed. The ray intersection code builds selectionOBB straight from the selectionCenter and selectionExtent fields. Because nothing invalidates them after a point edit, the oriented box for picking can describe an older selection. The fix is to set Dirtied = true whenever selectedPoints changes. The intersection code should then read the SelectionCenter and SelectionExtent properties rather than the raw fields. The properties can probably recompute the bounds when the selection is dirty and then clear the flag, so the box is rebuilt only when needed rather than on every pick.

The other paths that change selection, such as adding object nodes or clearing, still need a look to confirm they also set Dirtied. The properties themselves may live elsewhere and need adding or adjusting. Rotation still comes from selectionRotation directly, and I should check whether it goes stale the same way. A test should add a point, cast a ray at where it lies, then remove it, and confirm the hit result follows the current selection.